The main window's menu bar offers only a File menu with Exit, so the viewer has no menus for choosing a data format or running processing steps. Add Format and Process menus to the menu bar, with their code kept apart from the main window's code so each can grow on its own.

Right now MDIParent builds its menu strip in the constructor with just the File menu and its Exit item. It then sets MainMenuStrip and adds the message panel, the window toolbar and the menu strip to Controls. I want Format and Process menus next to File. Putting all of that into this class would make it large, and it mixes window plumbing with feature menus. So I make MDIParent partial and declare two partial methods, AddFormatMenu and AddProcessMenu, that live in their own files. I call them right after File is added, so the menus appear in the order File, Format, Process.

A partial method without a body compiles to nothing. That means the window still builds if either file is missing, and the call order alone fixes where each menu sits. Each implementation must add its item to menuStrip itself. A test should build an MDIParent and check the top-level menu order. The test setup also has to run tests one at a time, because WinForms under Mono is not safe across threads.